When a player attacks another player's dungeon, the mercenaries guarding its rooms should fight with the stats the defender's mercenary list gives them, such as their level. Today they probably come in with their base table row's stats regardless of level, so a levelled-up defender is no tougher than a fresh one. The attack should reflect the defender's real mercenaries, and the dungeon test should prove it.

The dungeon test builds a defender whose mercenary list holds entries for 1001 and 1002 with the level field set to 1, then attacks from the player's own dungeon. In the attack callback it checks only that exactly one HKMercenL exists after the level loads. Because every entry sits at level 1, stats taken straight from the table row and stats derived from the list look the same, so the test cannot tell whether the attack spawn honours the defender's data. I suspect the spawn path builds the mercenary's data from its table id alone and drops the level (and probably the other per-mercenary fields) that the list carries. The fix belongs in that spawn code in other files. I need to look at how the mercenary's own dungeon applies level scaling and reuse that same derivation rather than write a second formula, so both paths stay consistent.

For the test, I raise 1001 to level 2 and, inside the existing callback, take the single HKMercenL and assert its hp_max, attack and defence are 1000, 100 and 40, which is twice its row's values. I leave 1002 at level 1, and the looting check that follows should still total 2190 gold. If level scaling is not linear in the real formula, these expected numbers need to be checked against it.